In the list adapters that page through contract details and similar tables, the row-count and view-type methods copy the fragment's page-size value into a local variable named MAX_CELL_COUNT. That is styled like a constant or field, which makes it read like a field access and muddles the naming conventions. Local names should follow normal camelCase, with behaviour left exactly as it is.

Today the count method and the view-type method each pull _tableData, _pageNumber and _fragment.MAX_CELL_COUNT into locals. The last local reuses the all-caps name of the fragment member. The paging logic itself is sound. When tableData.Count falls below (pageNumber - 1) times the page size, the list has ended, and the count becomes the data count, or 1 for the no-results row. The row at index tableData.Count is the loading row on page one, or when every loaded page was full. The only problem is the local name, which hides where the value comes from and breaks C# local naming.

I'll rename the local to maxCellCount in both methods and leave the fragment's MAX_CELL_COUNT member alone. Renaming that member would spread into other code that probably reads it. The same copied pattern exists in another adapter file, so I'll rename it there too for consistency. This is a pure rename with no change in behaviour. Existing tests of the paging thresholds should still pass: an empty result, a short final page, and an exactly full page.